The shared helpers have been given new names. EventUtil is now SetListener for wiring button clicks and ShowObject for activating a GameObject. On AudioManager, sound effects are played through PlaySe. The navigation panel controller still calls the old names, so it no longer builds against the updated utilities. Update it so its previous, next and parent buttons are wired up again, each plays the navigation sound effect, and attaching or closing the panel toggles its object as before. The project needs to compile again with the nav panel working exactly as it did.

NavPanelCtrl finds three buttons in Start: btnGotoPre, btnGotoNext and btnGotoParent. It hooks each one to its click handler through EventUtil.AddListener. Attach stores the current panel, activates the nav object through EventUtil.ActiveGameObject, and then shows or hides the buttons based on PreviousPanel and the others. Close makes the same ActiveGameObject call. Each click handler plays Main.GlobalVars.Path_Audio_Se_Nav through AudioManager.PlayAudio, then closes the current panel and opens the previous, next or parent one. The utility layer is being renamed throughout the project. The popup, enter, item and item-info panels are moving to SetListener, PlaySe, PlayBgm, Load and related names in the same pass, so this file has to follow or the build breaks.

I'm treating this as a one-for-one rename rather than a redesign. AddListener becomes SetListener, ActiveGameObject becomes ShowObject, and PlayAudio becomes PlaySe. The nav sound is a short effect, not music, so PlaySe fits better than the BGM call used in the enter panel. I won't touch the navigation logic, the button visibility checks or what Close does, because reworking those here would mix behaviour changes into a rename. The name SetListener suggests it may replace existing listeners rather than add to them. I should check EventUtil to confirm. In this file each button is wired only once, in Start, so either behaviour probably gives the same result. It would only matter if Start ran again on the same buttons.

Some of the other panels change their using directive from using Main to using static Main. This file already refers to the fully qualified Main.GlobalVars.Path_Audio_Se_Nav, so it probably needs no change to its usings. To verify, the project should compile. Each nav button should play the nav sound exactly once per click and open the correct panel, which also rules out a handler being registered twice. Attach should leave the nav object active with the right buttons showing.